Players have no way to save a profile image on the server. The image should be taken from the leader card of their deck. Once it is chosen, it should be stored server-side and the local user data updated to match, so the new image persists and shows everywhere without a relogin.

This module handles login state, for example resetting IsLoggedIn, and it reads user data for things like the last finished campaign stage. Nothing in it today sends a profile image choice to the server. The RPC layer is getting a matching Login.SetProfileImageAsync call, and its result carries a userPatch. So the client-side entry point belongs here, next to the other login-scoped operations. That keeps UI code from reaching into RPCModule directly.

On success I apply result.userPatch through ServerDataModule.ApplyPatch. I trust the server's answer instead of writing the value into local state optimistically. That keeps ServerDataModule the single source of truth. On failure I only log a warning with error.msg, so the local data stays unchanged and the UI keeps the old image. The string is passed through as given, and server-side validation of the card name probably still needs checking. A test should confirm that a successful reply updates the user's profile image in ServerDataModule and that an error leaves it untouched.